EEPROM addresses above 0x7FFF cannot be entered as hex text: the string constructor throws for 0x8000 and higher, though the address is two bytes wide. Every address from 0x0000 to 0xFFFF should be accepted, and anything larger should still be rejected.

The string constructor of EEPROMAddress parses the text with Convert.ToInt16 in base 16. Text from 0x8000 upward comes back as a negative value, and a later Convert.ToByte then throws, so only 0x0000 to 0x7FFF work. The signed parse is the cause. Switching to Convert.ToUInt16 keeps the "0x" prefix support and covers the full 0x0000 to 0xFFFF range. It still throws on anything wider, which gives the upper bound for free with no hand-written check. The result can stay in the int local, so the split into low and high bytes needs no change.

The two-byte parameter input in the components code has the same problem. Its Int16.Parse, used both for building the value and for the correctness check, rejects values above 32767. Both calls should become UInt16.Parse, to match the range processInput displays. The test that expected 0x8000 to be refused should be replaced. The new test should check that 0x8000 gives a HighByte of 0x80 and that 0x10000 throws OverflowException.